In CachedTranslator, the timing around the engine call keeps a raw Stopwatch timestamp in a variable named `sw`. That name suggests a Stopwatch instance, which misleads readers. The value should have a name that says it is the start timestamp, so the elapsed-time measurement is clear at a glance. Behaviour must not change.

Right now the code calls Stopwatch.GetTimestamp() and stores the result in `sw`. It then awaits TranslationEngineExecution.TranslateAsync and applies the preferred-term and forced-term restoration. After that it passes `sw` to Stopwatch.GetElapsedTime to get `elapsed`. The value is a long tick count, not a Stopwatch object, so the name `sw` points the reader the wrong way. I'll rename it to `started`, which reads naturally as "elapsed since started." I'm not switching to Stopwatch.StartNew(). The timestamp form avoids an allocation and is already the idiom here, so only the name needs fixing.

The variable is local and used in exactly two places, the assignment and the GetElapsedTime call, so nothing else has to change. The measured span stays the same: it covers the engine call and term restoration, and it ends before the quality check. No new test is needed. The existing tests that cover translation and caching should pass unchanged.